The comments in the GameTests file speak of "jobs" and "the start's builders". These terms are unclear to anyone reading the tests cold. The comments should instead say plainly that there is one test per thing the player does, run on scenes the example builds and driven as the example drives them. That way the test layout explains itself.

The class comment on GameTests currently says each test covers "a job" and runs "on a scene built by the start's builders and driven as the start drives it". The section comment further down says "The branches the jobs rest on, one case each." Neither "job" nor "the start" is defined anywhere a reader would look. So the wording tells a newcomer little about how the tests are organised. The tests themselves, such as DragWhileNotEngagedDoesNotMove and the instructionPanel assertions, are framed around player actions. Describing them in those terms matches what the code actually does.

I only reword the two comments. The class comment becomes "one test per thing the player does, on scenes the example builds, driven as the example does". The section comment then refers back to those tests as "those", which avoids reintroducing "jobs". Nothing behavioural changes: the assembly attribute that disables parallelization, the Find helper and every test body stay as they are. No new test is needed, and the existing ones should still pass unchanged.